When a user sends a gift in chat and then taps a different player within the next second, the gift goes to the newly selected player, not the one it was sent to. The gift should always reach the player who was targeted when it was sent.

Right now waitForGift waits one second before it does anything. Only after the wait does it read currentGiftTarget, walking up two parents to the "user_id" Text to get receiverId. The coins are already deducted before this coroutine waits. During that second the user can pick another target, and currentGiftTarget then points somewhere else. The request is sent with the wrong receiver, even though the user paid for the first one. The fix is to resolve receiverId before the yield, so it is taken from the target that was active when the gift was triggered.

I keep the gift-name lookup after the wait. It reads from the giftItem argument, not from shared state, so the wait can't change it. The sender field and the prefix_giftName_senderId_receiverId message format stay the same. A test should select target A, start the gift, switch to B inside the second, and check that the message carries A's id.